The order summary test fails depending on the time of day. It expects the bag to show "Demo Coffee Petone" as the pickup store, but which demo store the menu picks depends on the stores' opening hours. The test should pass at any hour by checking that the bag shows whichever store the menu actually picked.

At the moment, after Ordering.ToMenuAsync the test orders a cookie and a long black, goes to the bag, and asserts that the bag contains "[1] > Pick up\nDemo Coffee Petone\n". Petone is only the store the setup picks when its hours make it the choice. At other times another Demo Coffee store is chosen, so this assertion fails even though the app is working. The fix is to read the store name from the menu screen right after reaching it, before any taps. The menu shows a "Pick up at:" line followed by an indexed entry "> Demo Coffee …". I capture that name with a regex on phone.Screen and use it in the bag assertion.

I could have made the setup pin a particular store. But that would belong in harness code I'm not touching, and it is better to check that the bag agrees with the menu. One edge case worries me. If the menu layout changes and the regex misses, the capture is an empty string, and the assertion then looks for "Pick up\n\n", which fails anyway, so the test won't pass by mistake. The cookie, long black and tax checks stay as they are.